The formula function classes still override the old expression members (ContainsReference, EvaluateString, Visit and their typed siblings), while the expression base they derive from is moving to reader-style names such as IsNull, GetString, GetInt32, GetDecimal, GetDouble, GetDateTime and StoreValue. Until every function follows, including Replace, the library does not build. Bringing Replace and its sibling functions in line with those names matters so that formulas keep building and evaluating exactly as before. The LayoutContext parameter type also needs to resolve unambiguously to the layout engine's class.

Today the Replace function forwards the reference check and the value-storing pass only to its source text, not to the old or new values. Its string evaluation calls string.Replace on the text's string, passing the old value's and new value's strings. Both the plain and the cursor-based overloads do this. None of that logic needs to change. The problem is only that the overridden names no longer match the base expression members, so the overrides would fail to compile.

I rename the overrides and every delegated call in place. ContainsReference becomes IsNull, EvaluateString becomes GetString, and Visit becomes StoreValue. The sibling functions get the same treatment, including Right, Second, Sqrt, Round and the length function, along with their typed members. I keep the existing delegation pattern instead of restructuring the classes, because this is a naming alignment and not a behaviour change. The comment that mentions Visit has to name StoreValue now. I also add a using alias that pins LayoutContext to BelleTor.LayoutEngine.LayoutContext, probably because another imported namespace now exposes a type with the same name and the bare reference would be ambiguous. Other callers of the old names elsewhere still need a look.

Edge cases stay as they were. A null text still throws before Replace is called, and an empty old value still makes string.Replace throw. Tests should pin down a plain substitution result for both overloads and the exception on an empty old value. They should also check that IsNull reflects only the source text.